Closing an advance syncs the advance amounts into the working payment statement's details only when the current statement is of the Plata250 type. Ordinary (normal) payment statements for the same month and year are left out of step with the closed advance, so staff totals on the normal statement miss the advance. The sync should happen for normal statements instead, and it should be done by the staff-statement detail sync component. The payment-order check for an advance should also stop running its history check beforehand, keeping only the order search.

Right now, closing an advance looks up the working payment run for the current staff statement. It prepares a detail sync only when three things hold: the run's LunaAn month and year match DataAvans, a current statement exists, and that statement's TipStatPlata equals Plata250. In that case it builds the avansPersoane data, works out isOPSync from Utilizabil and Stare being 2, 3 or 4, and calls GetDataToSynchronizeMarkAsCompletedMarkAsMade to get an entity holder. Later, inside the transaction, it passes that holder to UpdateDataToSynchronizeMarkAsCompletedMarkAsMade. Because of the type test, a normal statement never gets the advance written into its details, and that is the bug.

I'll change the type test to TipStatDePlata.Normal and switch to the StatPlataDetaliiSyncManager in WinSal.Classes.Core.StatePersonal. I use the fully qualified name because a class with the same short name is already resolved in this file. That manager takes its inputs through Init(plata.IDStatPlata, isOPSync, avAllLuat) and writes through SyncToStatPersonal(access, true), so the separate entity holder goes away. I'm keeping detManager nullable as the "no sync" signal, because the transaction block already branches on detManager != null and every other path should still change only the advance and its version. I'm not adding a second branch that keeps Plata250 working as well. The comment above the condition needs to say "a normal one" so it matches the code. The note that details are read before the transaction opens still has to hold, so I need to confirm that Init loads the data and that only SyncToStatPersonal writes. I'll check that in the StatePersonal manager. The progress form and advance id are no longer passed in, and I should check that nothing relied on them.

In the payment-order check for an advance, I'm dropping the CheckHistory call along with the cacheDate string built from Globals.GetStatPlata().LunaAn. As a side effect, this path no longer needs a current statement just to build that string. SearchForAvans and the people search still run with the item's IDStatAvans, including -1. Elsewhere the codebase is moving from EventManager and StaticDataManager to Globals for the current statement, so that accessor is the one to use.

Tests should cover four cases. Closing an advance with a normal working statement for the same month and year calls the sync inside the transaction with its access. A Plata250 or rectifying statement, a month or year mismatch, and a null current statement all skip the sync entirely. isOPSync is true only for a usable statement in state 2, 3 or 4. The OP check still returns the orders for -1 and real ids without touching history.